The Edit Document Metadata dialog does not lay out its fields predictably. Rows of labels and inputs can end up unevenly spaced, oddly sized or cut off inside the fixed-size dialog, and paired inputs (such as a modified date next to a modified time) do not line up cleanly. I want each field on its own evenly spaced row, with labels in a consistent left column. Single inputs should span the full width and paired inputs should split it evenly, all within the dialog's existing size. Users need to read and edit every metadata field without guessing at clipped or misaligned controls.

Right now every row goes through `addRow`, which appends to a three-column `fieldsPanel` TableLayoutPanel. The first column is absolute at 110 and the other two are 50% each. The panel sits at (12, 12) with a fixed 400×230 size. Each call bumps `RowCount`, puts a label in column 0 and the field in column 1 with `DockStyle.Fill`, and either places a second control in column 2 or spans the field across two columns. No row styles are ever added, so row heights are left to the panel's defaults. With that fixed panel height, how the rows share or overflow the space is hard to control. That is probably where the uneven spacing and clipping come from.

The dialog is a `FixedDialog` with a fixed `ClientSize` of 424×287, so I don't need a layout engine here. I'll remove the panel and place controls directly on the form from a simple row counter. Row y is 12 + 26 × row. The label goes at x = 12, nudged down 3 pixels to line up with the text box baseline, and the field starts at x = 120. A lone field is 292 wide, ending at 412, which keeps the 12-pixel margin against the 424 client width. With a second control, the field is 143 wide (120–263), and the second starts at 269 with the same width, leaving a 6-pixel gap and ending at 412. I could add explicit RowStyles and tune the table instead. But that keeps the indirection without gaining anything on a form that never resizes, and fixed coordinates make every row's position obvious from the code. `AutoScaleMode.Font` still scales absolute positions, so font scaling should be no worse than before.

Beyond `addRow`, I need to drop the `fieldsPanel` field and swap it for an `int rows` counter. I also remove its construction, column styles, location and size, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls on it, and the `Controls.Add(fieldsPanel)`. The buttons stay added to the form as before. Controls are now added to the form in row order, so tab order should follow the visual order. That needs confirming once the form is built.

Edge cases: labels are `AutoSize`, so a long label, in particular `Properties.Resources.FileNameKey`, whose text I don't control here, could run past x = 120 and under the field. The label column is now 108 pixels wide where the table gave 110. I also need to check that the last row's bottom stays above wherever `cbSave` and `cbCancel` are placed. Their positions sit outside the lines I'm touching, and adding more rows later would push fields into them.

A test should open the dialog and check several things: each label and field sits at the expected y for its row index, full-width fields are 292 wide, paired controls are 143 wide and don't overlap, and no field intersects the buttons' bounds. Tabbing from the first field should visit the fields in row order.